In the generated shop scene, the trader does not turn to face the player who walks up to trade. Once the shop screen is open, there is no way to close it and return to the game. The trader should face an approaching player. The shop screen should have a close control that hides it and resumes play. Selling should still list the carried items and pay their prices.

Today the trader NPC gets an AIController with an empty behaviorsList and its default speed_move, beside an AIPath. The comment I plan to write sums up my understanding: with no speed, the pathfinder leaves the turning to the controller. So I zero speed_move for the trader, since it never needs to walk, and the controller can then orient it toward the player. I think that is better than adding a dedicated facing behaviour to the list. I keep the same component set and set both fields in one tuple assignment on a local reference. Whether a zero speed has other side effects in AIController still needs a look.

On the shop side, ShopContainer is currently the ShopScreen transform itself. Each sale refills the container, so a close button placed there would probably be wiped along with the cards. I give the cards their own child RectTransform named "Cards" and put a "ShopClose" button on the screen, wired to the PRUI_Controller's Hide. The test should check these things: the trader's right vector points at the player after a few frames; pressing E lists the prices and pauses time; a sale pays and removes the item; and closing makes the screen inactive and restores timeScale to 1.